Saving view layouts on close, and finding views that share a data provider when a data form saves, each walks the folder tree with its own recursive helper. I want a single way to get every created view in a folder and its subfolders, with nulls skipped, so the two callers can't drift apart.

Today ApplicationFolder.CreatedViews returns only mViews.Values for one folder, and that collection can hold Nothing. So MainForm.OnFormClosing calls a private SaveViewSettings that recurses through ChildFolders and skips nulls. DataForm.Save has its own FindViews doing the same walk with the provider-type filter added. The null check and the recursion are written twice, and any new caller would probably need a third copy. I'll turn CreatedViews into a function on ApplicationFolder that returns a flat List of the non-null views from this folder and every folder below it. Then OnFormClosing just loops over it and calls SaveSettings, and DataForm filters it with FindAll.

Returning a List instead of keeping the ICollection property gives callers FindAll. It is also a snapshot, so it doesn't expose mViews. Any other users of the old property need a look, since it now also returns the views of every folder below. A test should check that views in nested folders are included, that null entries are left out, and that a folder with no views returns an empty list.